The BaseContentPage constructors take parameters named _IsModal, _HasBackButton and _ShowLogo. That goes against the usual C# camelCase style for parameters and reads like field names. Callers who use named arguments see these odd names. Rename the parameters to conventional camelCase without changing any page behaviour.

There are two BaseContentPage classes, one in FenriRo.Pages.Base and one in FenriRo. Each takes three optional bools, defaulting to false, true and false. Each copies them into the IsModal, HasBackButton and ShowLogo properties before calling InitializeComponents, because the title bar reads those flags when it is built. The underscore-prefixed PascalCase parameter names are only a style problem. I rename them to isModal, hasBackButton and showLogo in both classes so the two stay consistent. The assignments stay ahead of InitializeComponents, and the _customLoadingPage setup in the first class is untouched.

Positional callers and the defaults are unaffected. Any caller that passes named arguments like _IsModal: true would stop compiling, so I still need to search the project for such uses and update them. No behaviour changes. The most a test could check is that a page built with each flag combination still ends up with matching property values.